Each test in this suite that reuses the check-in set-up leaves its drawing behind on the server once it finishes. Over repeated runs the server-side tree keeps gaining stale drawings, so the test environment drifts and slowly fills with leftovers. The wanted outcome is that after any of these tests, whether it passes or fails, the drawing its set-up created is marked deleted on the server (status 0). That keeps the tree from growing from run to run and leaves later runs working against a clean state.

Right now every test's finally block calls ci.TearDown() directly, after its own cleanup: Tidy, closing the local drawing through CADExt.CadUtility.Close, deleting temp directories, or killing the browser. Whatever CheckInTests.TearDown does, it apparently does not remove the drawing record on the server, which is why the tree keeps growing. The server already exposes an UpdateFileInfo call that takes "@fileid" and "@Status", and ci exposes both Call and fileID, so I can mark the file with status 0.

Rather than adding a second line after each of the six ci.TearDown() calls, I'll add one private static TearDown(CheckInTests ci) helper in this class. It calls ci.TearDown() and then sends UpdateFileInfo with @fileid = ci.fileID and @Status = 0. Each finally block then calls the helper. That keeps the cleanup order the same everywhere, and any later test gets it for free. I'm not changing CheckInTests.TearDown itself, because other callers may rely on it leaving the drawing in place. I haven't checked that, so it's safer to keep the change local.

Order matters here. The server update runs after ci.TearDown() so that the existing cleanup, which may still need the file, finishes first. If ci.TearDown() throws, the status update is skipped. I accept that for now. I still need to confirm that fileID is set by the time these finally blocks run. To test it, run a test and then check that the drawing's status on the server reads 0 and that the tree's node count does not go up from run to run.